Record event types are spelled differently in different places: Create/Delete, Added/Modified/Removed, and RecordChanged/RecordDeleted. The folder stats collector should use the single shared set from the PRINENOR package: Add, Update and Remove. That way every producer and consumer of record events agrees on the same values.

Today FolderStatsDataCollector switches on RecordEventType with an Update case and a Create case. In the Create case, a folder is handled only if its ID is already in the dictionary. Volatile folders are pulled from the tree instead of being stored, other known folders are written as an update, and unknown IDs are dropped. The trouble is the vocabulary. The sibling files each use their own names for the same three operations, so an event built as "Added" in FolderDCState is meant to reach this Create branch under a different name. I want every file pinned to one enum, so I'll alias RecordEventType to PRINENOR.Package.RecordEventType with a using directive. A bare using would risk an ambiguity with whatever RecordEventType is already in scope.

Here that means the Create case becomes Add and its comment is renewed; the Update case keeps its name and the handling logic does not change. The enum change also reaches the other information-source files and FolderDCState, plus probably further call sites that still need a look. A test should feed an Add event for a known volatile folder, a known non-volatile folder and an unknown ID. It should check that these are pulled, updated and dropped, respectively.